Two steps of the eye exam can get stuck. In the eye-drop step, once the drops bottle goes back to its start after the first red spot, its squeeze button can stay disabled. The player then cannot squeeze at the second spot, and the step never finishes. In the lens step, a lens the frame rejects can no longer be picked up. If a later round asks for that same lens, the frame can't be completed. Both steps should be repeatable: squeezing works at every spot, and a rejected lens stays usable.

In DragingScript, the branch that sends the drops back to eye_startPosition turns the bottle's Image back on and hides the image on child 1. It probably does nothing about the Button on that same child. If that button was made non-interactable while squeezing, it comes back dead, so the second red spot can't be treated. On the lens side, the branch where a drop doesn't land only clears moveLencs. The lens's CircleCollider2D was probably turned off during the drag and is never turned back on. A rejected lens then can't be grabbed again, and the frame can't finish whenever GetINTLens later names it.

The fix is to restore state at the point where each object resets. The drops branch sets the child Button's interactable back to true next to the image reset. The lens "else" branch re-enables the CircleCollider2D where it clears moveLencs. I'd rather do it there than in Redish_fun_BTN or in the frame's checks. Every path that puts the object back then leaves it usable, including drags that end nowhere.

For the tests, the drop test should check that the squeeze button is interactable before each of the three squeezes at both red spots. Afterwards the field A should be true, since that shows the step finished. The lens test also needs a rename, because it is really about the asked lens, which GetINTLens sets, and not a fixed "right" one. It sets GetINTLens to the right lens first, then switches it to the lens that was wrong earlier. The test drags that lens again and expects renrevik to reach 4 and ArrowBTN to be active. FrameWrongAnimation must be logged exactly once, so the retried lens counts as a correct drop and not a second failure.